In the designer, every place that reads the form container's data context or parent first casts `FormContainer` to `FrameworkElement`. Examples are locating a control for a field, hit-testing controls at a point, lasso selection, and sizing the in-place text box. These casts are noise, and they hide what type the container really has. I want that code to read the container's members directly, with no change in behaviour.

Today `FindControl`, `FindControlsAtPoint` and the lasso selection code all write `((FrameworkElement)FormContainer).DataContext as PresentationContainerViewModel`. The in-place text box setup writes `((FrameworkElement) FormContainer).Parent as FrameworkElement` so it can copy the parent's `LayoutTransform`, since per the comment the parent is FormCanvas, which carries the zoom. These casts are only needed because `FormContainer` is probably declared with a type that doesn't expose `DataContext` and `Parent`. Once its declared type is `FrameworkElement` or something derived from it, the casts are redundant. That declaration lives elsewhere and still needs checking, and the accessor or field type has to change with it, or these call sites won't compile. I drop the casts rather than add a typed helper property, because a second property for the same object would only spread the confusion.

Behaviour should not change. Before, a container that was not a `FrameworkElement` would throw an `InvalidCastException` at run time. Now the compiler enforces the type. The null checks on `container` and `container.DisplayForm` stay as they are. The `parent` lookup is still not null-checked before `LayoutTransform` is read, so this change leaves that as it was. A test should check that hit-testing, lasso selection, field-to-control lookup and the in-place editor's zoom scaling all work the same.